Under Mono, the segment grids do not keep the source and target tables lined up. When the target grid is told to show a given row first, Mono records that row but never scrolls to it. When the user scrolls, the grid's first displayed row is not updated, and a vertical scroll is reported as horizontal, measured in pixels. As a result, after opening a segment on another page, the source grid does not show the rows the target grid moved to. Setting and scrolling the first displayed row should behave as it does on .NET.

On Mono, the grid class inherits DataGridView's FirstDisplayedScrollingRowIndex and OnScroll unchanged. Setting the property only stores the index, so VerticalScrollingOffset does not move. A user scroll moves the pixel offset but leaves the stored index stale. The Scroll event arrives as horizontal, with pixel values as OldValue and NewValue. Anything that keeps the two tables in step probably reacts to Scroll and reads the first displayed row, so it gets wrong data in both directions.

I will hide the property with a new one. The setter still sets the base value. It then computes the pixel offset by adding up the heights of the visible rows before the index. That total is clamped between zero and the scroll bar's Maximum minus LargeChange plus one, so asking for a row near the end does not overshoot. If the offset already matches VerticalScrollingOffset, the setter stops there. Otherwise it moves VerticalScrollBar.Value and raises the bar's own OnScroll through reflection, because the grid follows only the bar's Scroll event and setting Value alone would not move the view.

In the other direction, I override OnScroll. When a scroll is vertical, or its NewValue equals the current VerticalScrollingOffset (which is how Mono's mislabelled vertical scroll shows up), I convert both values to row indices. A small helper does this by walking the visible rows and falls back to the last row. The event goes on as vertical, and the base index is kept in line. Because the property uses new, callers that reach the grid through a DataGridView reference still get the old behaviour; that is worth a look.

The test opens a segment on page 1 with row 41 selected in the target grid. It then checks that the source grid's offset and first displayed row equal the target grid's.